Kill-target animation tasks (the hideout and bench variants) each repeat the same logic: cross-fading into the death animation on exit and turning a transform flat toward the instigator. Consolidate this so the behaviour stays identical and future fixes land in one place.

Right now AnimationTaskHideoutKillTargetBase.OnExit checks that the animator exists and then calls CrossFade with DeathAnimName, a 0.1 fade and layer 0. OnUpdate builds a vector toward the instigator, zeroes its y, and sets a LookRotation only if the squared length is above 0.0001. It also only rotates when m_reactionStarted is true. AnimationTaskBenchKillTarget has the same two blocks, without the m_reactionStarted check. I'm routing both through shared helpers on the base task, CrossFade(name) and TurnTowards(transform, direction), instead of copying the code into a third task.

The helpers have to keep the same guards. That means the null-animator check, the flattened y, and the tiny-vector skip so LookRotation never gets a zero vector, plus the same fade time and layer. I still need to confirm AnimationTaskBase implements it that way. Callers keep their own conditions: hideout keeps the m_reactionStarted check, and the !_isCanceled gate stays in OnExit. A test should cover several cases: the instigator directly above the target leaves rotation unchanged, a target with no animator doesn't throw on exit, and a canceled exit doesn't cross-fade.